The 別表十六 print dialog opens at the wrong height depending on which table was opened before it. After printing 別表十六（七）, opening 別表十六（一） shows it squeezed to the short 別表十六（七） size instead of its own height. Each table's dialog should open at the size meant for that table, whatever was opened before.

Dialog_PrintH16 is one form class shared by every 別表十六 table. When the table type is set, it fixes the width at 500 and picks a height per type: H16070 gets 500x220, while H16080 and any unlisted type keep 500. The form's size is saved and restored under the form's name. Every table therefore shares one name and one saved size. The last dialog closed, here the small H16070 one, overrides the height that H16010 sets for itself.

I don't want to turn off size restoring, since users may still want a resized dialog remembered. Keying the name on the ID would split tables that share a layout for no gain. Instead I'll set the form's Name from the table type right where the size is set, so each layout keeps its own saved size. Tables with the same type probably still share one entry, which is fine. The test should follow FormMain's order: open and close H16070, then H16010, against a fresh settings file, restore the old setting afterwards, and check that H16010 is shown at the size it gave itself.